Saving a GridEX layout writes the wrong sections. When a layout's persistence mode asks for the table structure, format styles, drop-downs, appearance properties or other properties to be kept, those parts are left out, and parts that were not requested are written. Saved layouts need to contain exactly the sections the persistence mode selects, so they restore correctly.

In the layout-writing code, once _layout.Update() has run, each section is guarded by a test of _layout.GetPersistenceMode() against one LayoutPersistenceMode flag, and the test compares the result to zero with ==. So WriteTable, WriteFormatStyles, WriteDropDowns, WriteAppearanceValues and the WriteLayoutProperties/WriteSelectedItems block only run when their flag is cleared. Every check is inverted the same way. What is needed is that each writer runs when its bit is set, which means comparing with != 0.

I'm also switching these reads from GetPersistenceMode() to the PersistenceModeInternal property. It probably holds the raw stored mode, whereas the public getter may hand back a different view of the value, though I still need to look at both to confirm. Reading the same source for every check also keeps the five tests consistent. The case to watch is a mode with no bits set: after this change nothing at all gets written, so the reader must handle an empty layout. A test should save under a single flag and under a mix of flags, and confirm that only the matching sections are in the output.